The purchase shop's items tab misbehaves in several ways. The recommended item is never highlighted when it is the last one. The VIP-boost setting is applied backwards when sorting and recommending speed-up items. The march speed-bonus calculation can wrap around when the timer has advanced. Failed boost requests are tracked as if they succeeded, and the player sees no error. Shop-item changes never refresh the list. Booster-marker listeners can pile up on repeated refills. All of these should behave correctly, so players see accurate recommendations, times and errors, and the list stays current.

The boost-item path passes !usingVipBoost to both SortForBoostTimer and GetRecommendedItemIndex. That flips the meaning of the flag: a VIP boost in use is treated as not in use, and the reverse. The name makes the intended meaning clear, so I pass usingVipBoost straight through to both calls. Right after that, the recommended widget is only marked when recommendedItemIndex < widgets.Length - 1. The existing comment admits the last widget can never be marked. The correct bound is simply widgets.Length, and I reword the comment to match. The widgets still have to come back in spawn order for the index to line up, and nothing about that changes.

In the march speed calculation, secondsLeft is a ulong taken from the live timer. The bonus is capped at _iniTimerSecondsToFinish - 1. When the timer has ticked down since the initial time was captured, the cap can be larger than secondsLeft, and the subtraction wraps to a huge value. I would rather not re-sync _iniTimerSecondsToFinish. It is cleaner to cap against secondsLeft itself, at secondsLeft - 1, or 0 when secondsLeft is already zero, so the result never goes below zero. The later maxItem lookup still throws on an empty list. That is a separate issue I'm not touching here.

The ApplyAction callback calls TrackBoostTimer on every ack, whether the server accepted the boost or not. I branch on ack.Result. On failure I show ack.ErrorMessageId through Game.UI.Manager.ShowError and skip tracking. On success I keep the existing tracking.

For the boosters activation branch, SubscribeMarkerChanged runs every time that path executes. Each run adds another lifetime-bound handler that calls RefillItems, so refills multiply. I guard the subscription with updateTimerIniTime, which is probably true only on the initial setup. RefillItems itself still runs unconditionally. I should confirm that every caller which needs the subscription actually passes true.

The shop-change handler builds its filter as the shop kind plus ";". IsItemForShop then walks the filter character by character alongside the entry. Its current comment says this never matches, so RefillItems is never reached. I prefer to make IsItemForShop treat a ';' in the filter as the end of the filter, rather than stripping the suffix at the call site. That way both call styles work and the documented contract covers both. At a ';' in the shop string, I return true only if the entry matched so far and the filter is either fully consumed (f == filter.Length) or sitting on its own ';'. The f == filter.Length part also guarantees that an entry which is only a prefix of the filter is not reported as a match. I need to check how the rest of the loop advances f and clears match, so that this condition lines up with it. I update the XML doc and the handler comment to match.

Tests should cover these cases:
- IsItemForShop with Shop "3;7_2;" matches "7_2" and "7_2;" but not "7" or "3_1".
- An empty filter matches ";".
- A trailing entry with no ';' is never matched.
- The recommended flag lands on the last widget when the index points there.
- The speed-bonus result stays at or below the original secondsLeft when secondsLeft is smaller than the initial time, including when secondsLeft is zero.
- A failed ack shows the error and does not track.
- Repeated refills with updateTimerIniTime false do not add marker subscriptions.